In the export-target combo's selection-changed handler, the local holding the newly selected index is misspelled as `newppos`. This makes the swap logic harder to read next to `oldpos`. Rename it to `newpos`. Behaviour when switching between remote and local targets must not change.

When `comboExportTo` changes, the handler reads `SelectedIndex` into a local named `newppos`. It works out the previous index by XOR with 1, since only index 0 (remote) and 1 (local) exist. It then saves the current path and filename under `oldpos` and loads the texts stored under the new index into `textExportPath` and `textFilename`. The doubled "p" is just a typo. Because it sits next to `oldpos`, a reader may wonder whether it means something different.

The fix is a plain rename to `newpos`, everywhere the local is used inside the delegate. That is the declaration and the two array reads. The local is scoped to this anonymous handler, so nothing else in the project can reference it. No other code has to change. I'm keeping the XOR and the array indexing exactly as they are. Existing tests, if any exercise switching targets back and forth and check that each target's path and filename are restored, should still pass unchanged. A new test isn't needed for a rename.